Creating a game from the lobby before the user's accessories (and weapons) have finished loading does nothing: the host never comes up and the loading indicator just stays visible. Creating a game should wait for that data and then start the server. It should also treat any server start error as a failure, not only a connection failure.

Right now the Create coroutine in MainMenu checks LoginGetDataUser's ArmasCargadas and AccesoriosCargados once. If either is false, it skips the whole block, so nothing retries, and the player is left on the loading screen with the character hidden. The fix that fits this coroutine is to yield each frame until both flags are true, then go on as before. I prefer that to disabling the button, because the UI already shows "loading". While in there, I'll check Network.InitializeServer's result against NoError instead of only excluding ConnectionFailed, so other errors don't fall through into the start path.

The existing lobby test should cover this case. It loads Taco, sets AccesoriosCargados to false, and calls create. It should assert that the character is hidden and the loading object is active, then run the host for a while without the server starting. Then it flips the flag to true and expects Network.isServer within the bound, with the server recording character 2 and a registered host.